When automatic stack map generation is off and a frame names an uninitialized object whose `new` instruction has no label, writing the class fails. The offset of that `new` cannot be found. Such methods should assemble and run correctly, for example printing "yes" then "no".

When I write a stack map frame entry for an Uninitialized verification type, the builder sets the offset by searching codeAttribute.Opcodes with First for the opcode whose labels intersect the labels of vtm.NewTag. That only works if the `new` carries a label. A `new` that is never branched to has no labels, so First finds nothing and throws. Hand-written frames, like the ternary between `new StringBuilder`/`dup` and `<init>`, hit this case.

Requiring a label on every `new` would burden users, so I'll record the last opcode each instruction is emitted as, using tool.LastAdded right after EmitInstruction. The frame lookup keeps the label search first and falls back to that record through FirstOrDefault. The record holds the latest emission, which matters if an instruction is written more than once. My test turns off AutomaticStackMapGeneration on a method with an unlabelled `new` before a branch. It should print yes and no instead of failing.